On Mono, editing any cell in the sale invoice grid hangs the form or ends in a stack overflow, while the same edit works fine on .NET. A cell edit should recompute the tax and totals once and return, on both runtimes.

DGVSaleInv_CellValueChanged calls TaxCalcTot on every cell edit and then adds up subtotal, tax and margin over all rows. TaxCalcTot writes the lines' amounts back into the grid. On .NET, CellValueChanged fires only when a value actually changes, so those writes settle down. Mono raises the event for every assignment, even of an equal value, so each write re-enters the handler, which calls TaxCalcTot again, and this never ends.

I considered having TaxCalcTot compare each value before writing it, but that touches every write site and is easy to miss later. A re-entrancy flag on the handler is simpler. I set it around the TaxCalcTot call and clear it in a finally so an exception cannot leave it stuck. Nested events return early. The outer call still runs the totals summation afterwards, so behaviour on .NET stays the same. A test should edit a cell on Mono and check that TaxCalcTot runs once and the totals match the rows.